The delimited-text import editor still targets the old transformation contracts and the old options dialog, so it no longer fits the action-based model that the rest of the import code now uses. It should edit the delimited-text import action directly. Column reading and the preview need to respect the action's thousand separator, and the advanced options should open in the shared options dialog. When the quoting option changes, the column list should be read again. Until this is done, the editor cannot load, validate or save the action consistently with the other import editors.

Today the control casts `GetAction()` to the old transformation type. It wires the separator control through `AddChangedListener`/`RemoveChangedListener`, and it uses a standalone `DelimitedTextOptionsDialog` with `LoadSettings`, `SaveSettings` and `ReportChanges`. Layout goes through `GetContext().RefreshLayout()` and the extender panel. Property changes are recorded under hard-coded strings such as "InputFile". That string does not even match the property it describes, `InputFileDefinition`. The contracts have moved to the Actions namespace, so the cause is plain drift: many collaborators this control calls now have a different surface.

I'll keep the control's structure and port each call to the current surface rather than redesign it. Options move into an options control hosted by the shared advanced-options dialog, with `ShowProperties`, `GetPropertyChanges` and `Apply`. Its changes are reported in their own `GetPropertyChangesOverride` overload that takes a `NamedItemCollection`, not merged into the main `PropertyChangeList`. I still need to check that the base editor actually calls that overload. If it doesn't, option changes would never reach the change tracking. For the recorded change names I'll use `nameof` on the action's properties, so they can't drift from the real names again.

The separator control now takes excluded types instead of allowed ones. The old code passed `MultipleColumns`, which isn't a member of the current `TextSeparatorType`. So passing an empty array, which hides nothing, is the faithful translation. I'll also keep the ordering where the types are set before the stored separator is loaded. Handler detach and reattach around the load stays in place, now through the `ValueChanged` event.

Column reading changes in two visible ways. The driver options and the preview both need the action's `ThousandSeparator`, which the driver factory and `LoadPreview` now require. Column names come from the current file import driver. In the options handler, the old trigger for re-reading columns was a `QualifierType` change. The setting that actually feeds the column read is `IgnoreQuoting`, so I'll key the refresh on that name. Other option changes still only raise the changed event. The picker's `HasPendingChanges` becomes `AreItemsInitialized`. I should keep an eye on this: the set comparison will now run whenever the picker has been initialised, not only after the user has touched it. Order is still ignored.

A few small edge paths need care. In the catch branch, `AppendIfNotEndsWith` now takes the suffix explicitly, so I pass "." to keep the message ending in a full stop. The `finally` block still resizes the container on every exit. The empty-file branch and the failure branch both fall back to limited mode, loaded with the stored column names. Validation of the skip count now goes through `numSkip.Validate` with the property name, and a false result still stops before the column check.

For tests, I want to pin down four things. First, each reported change uses the action's real property name, including `InputFileDefinition`. Second, a column reordering alone produces no change. Third, changing only `IgnoreQuoting` in the options reloads the columns, while other option changes just mark the action as changed. Fourth, the thousand separator from the action reaches both the column read and the preview. A check that a stored separator survives `ShowPropertiesOverride` with no excluded types would cover the separator change.